The data-control tests still run against their own small "Akun" fixture, with made-up codes like DL1 and DL2, extra statements such as ByJenis and a deliberately broken Broken query, and hand-written cleanup. The new page tests use the example project's Rekening sample and its seeded chart of accounts. That leaves two fixtures, two sets of statements and two ways of preparing the database. The data-control tests should use the same Rekening sample and the same shared test setup as the page tests, while still covering the same behaviour: the CRUD cycle, label-selected statements, result classes, and error messages that name the statement.

Today `DataControlTests` builds an `AkunControl` with codes like "DL1" and "DL2" and inserts its own rows. The label test wraps its work in try/finally so it can delete "DL2" afterwards. The fixture depends on statements that exist only for these tests: `ByJenis` for a filtered view, `Akun.Lookup` for the result-class check, and `Akun.Broken`, a query kept broken on purpose so the failing-SQL path has something to hit. The class is a plain test class and does no shared setup of its own.

The page tests now use the example project's `RekeningPage` and `RekeningControl` against a seeded tree of accounts (1, 1.1, 1.1.01, 1.1.02, 1.2, 2, 2.1). Keeping the Akun fixture next to it means a second table, a second statement file and separate cleanup, and the two can drift apart. I want this class to derive from the same web-test base as the page tests. That base probably gives each test a fresh, seeded store, so the try/finally cleanup can go. Then I rewrite each case against `RekeningControl`.

For the CRUD cycle I insert code "3" ("Ekuitas"), which is not in the seed. Then I view, load, rename it to "Modal", update, reload and delete it, and check that `Load("Load")` returns null afterwards. This is the same cycle as before, using only statements the sample already needs.

The label test has to keep showing that a label picks the statement and that a view label can bring back a different result class. For the first part I call `Update("Header")` on "2.1" and check that a reload returns type "H". For the second I call `View("Rekening", "Lookup", dc)` and check that it returns `RekeningLookup` objects: the first has key "1" and name "Aset", and detail account "1.1.01" is not in the list. This depends on the seeded order and on Lookup leaving out detail rows. If the seed or that statement changes, the test changes with it, and I accept that because the page tests depend on the same data.

For the failing-SQL case I no longer keep a broken statement around. Inserting "1.1.01" again, as "Dobel", breaks the seeded key and gives a real failure, and the message must contain "Rekening.Insert". The missing-statement check stays, now expecting "Rekening.Nothing". The Akun-only statements probably become unused and should be checked for other users before they are removed. The `using TallaVel.Common.UI` line is not needed, because the test namespace sits inside it. I add `using Example` for the sample types.